The work order hold, release and cancel actions, and the insert-from-API path, no longer build against the current schema and DTO types. They still point at status and log-source enums under Schema, and use an unqualified StandardActions. Those references need to use the current types so these actions compile and run again. A released order also needs to go to a status that still exists in the DTO status set, which is Open, because InProgress no longer fits. Without these fixes, operators cannot hold, release or cancel orders, and API inserts fail.

At the moment, DoInsertFromAPI calls StandardActions.AddOrderFromAPI with no qualifier. The hold branch already sets the status to DTO.Table.WorkOrderMain.CurrentStatus.OnHold, but it passes Schema.WorkOrderActivity.LogSource.System to the log helper. The release branch sets the status to Schema.WorkOrderMain.CurrentStatus.InProgress, and logs and emails with Schema types. The cancel branch logs with Schema.WorkOrderActivity.LogSource.StatusChange. So this file mixes the old Schema enums with the DTO enums. The log helper that writes the WorkOrderActivity row takes a DTO.Table.WorkOrderActivity.LogSource parameter, so the Schema values probably no longer fit that signature.

The fix is to move every log-source argument to DTO.Table.WorkOrderActivity.LogSource, keeping the same members: System for hold and release, StatusChange for cancel. I could add a conversion at each call site, but that would keep two parallel enums in use, and the neighbouring close path is moving to the DTO LogSource as well. For StandardActions I will use the full name Framework.Orders.Data.StandardActions. The bare name is probably ambiguous or no longer resolves from here, and a fully qualified call is the least disruptive fix. I still need to check that AddOrderFromAPI in that namespace has the same parameters, a ModelState and the CoreUser.

The release status is the one change in meaning. The DTO status set I am working with has Open, OnHold, Cancelled and Complete, and I will use Open for both the saved status and the email. The list filter elsewhere treats Open as any status except Cancelled and Complete, so released orders still show in the open list. The comment above the release assignment says a released order always goes to InProgress. With this change it goes to Open, so that comment no longer matches the code and should probably be updated. Subscribers will now get an Open status in the email. I should also check whether any email template or report expects an InProgress code.

The save order stays as the comments describe. On hold and release, the status is set, then the order is logged and emailed, then saved. On cancel, SingleOrderCloseRelatedPackages runs before the save, so if it throws, the change is not saved. A test should hold an order and check that the activity row has the System source and the OnHold status. It should release an order and check that both the saved status and the status in the email are Open. It should cancel an order and check the StatusChange source. Another test should confirm that an API insert goes through the qualified StandardActions.